The virtual grid settings class in the InsertElements.VirtualGrid namespace drags in a long list of ZenneNia.Extentions namespaces it does not need. Its grid origin and X/Y direction fields also depend on the serialization XYZ type, whose name clashes with Revit's XYZ. This ties the class to modules the virtual grid feature no longer uses and keeps it from building on its own. The class should store these three points in a plain serializable point type and drop the unused imports. Saved grid settings must still load, and the Origin, XVec and YVec properties must behave as before.

Today the settings class keeps the grid's X direction, Y direction and origin as public fields typed ZenneNia.Extentions.Serialization.XYZ. The Origin, XVec and YVec property setters wrap an incoming Revit XYZ into that type. Because the name collides with Autodesk.Revit.DB.XYZ, the file already needs an alias for the Revit type and must spell out the serialization type in full at every use. On top of that it imports about two dozen ZenneNia.Extentions namespaces, including wall utilities, pipe sizes, JSON export, pressure pipes and a testing grid. None of the surviving code appears to rely on them.

The need comes from the grid grid being reworked around a leaner grid class. That class reads info.origin, info.xVec and info.yVec for null, then takes info.Origin, info.XVec and info.YVec as Revit points. It also reads WallBased, WallEnd, Length and Width. It cares only that the info holds three optional points and hands them back as Revit XYZ. Keeping the serialization XYZ would keep the Serialization namespace a dependency of this feature.

I will retype the three fields as XYZPoint and construct it from the Revit value in the setters. I prefer this to adding another alias, because a second alias would keep the name clash and the dependency. Then I remove every using directive that nothing in the file resolves against. The Revit XYZ and Localization aliases stay, along with the TelveTor, Tallenex.Mui, Common.Forms and InsertElements imports. If anything still needs a dropped namespace, the build will show it, and I will restore only that one.

The edge cases are mostly about persistence. The class uses System.Xml.Serialization, so the field names xVec, yVec and origin keep their element names. The inner shape of the point type also matters, though. I still need to check that XYZPoint has a constructor taking a Revit XYZ and a parameterless one for the serializer. It must also write its coordinates under the same member names as the old type, otherwise settings saved earlier will load as zero or null. Null fields have to stay possible, since the grid tests for them before reading. The property getters, which I am not changing here, still need a look to confirm they convert XYZPoint back to a Revit XYZ and cope with a null field.

Other code that reads or assigns these public fields directly as the old serialization type will need updating too. That probably includes dialogs or persistence helpers for the grid, so I will search for xVec, yVec and origin on this class. A test should pin down three things. Setting Origin, XVec and YVec from Revit points and reading them back gives the same coordinates. A serialize and deserialize round trip keeps all three points and leaves unset ones null. An XML document in the old format deserializes into the same coordinates.